When a sale line is assigned its source receipts, a receipt's locked quantity does not seem to be honoured. If an older receipt still shows stock but part of it is locked by other sales, the sale should draw only the free remainder from that receipt. The rest should come from the next receipt in date order. Today the sale can probably claim units that are already promised elsewhere. That double-books stock, leaves the other sales without a source and distorts purchase-cost tracking. Allocation needs to respect locks and still fill the requested quantity from later receipts.

AssignSourceOfSale on ZrodloSprzedazyPozycjiRepozytorium walks the goods receipts for an article and warehouse, oldest first. It writes pozycja_zrodlo rows linking the sale line to each receipt line with a quantity. Each receipt line in pozycja carries both ilosc_na_stanie and ilosc_na_stanie_blokada. I suspect the candidate selection or the per-receipt take amount is based on ilosc_na_stanie alone, so a locked portion looks available. I still need to read the query and the loop to confirm where the lock should be subtracted. The repository also gets a GoodReceiptEntryLocksRepository and a LockReleaseService, so locks may be held in more than one place. I need to check which one is authoritative before I decide what "free" means.

The fix belongs in the allocation. The free quantity per receipt should be the stock minus the locked part, and never less than zero. Receipts with nothing free should be skipped rather than taking zero or negative amounts. After the fix, the remainder should still move on to the next receipt. I prefer this to filtering receipts out whenever any lock exists. That would waste the genuinely free units on partly locked receipts and break the oldest-first order. Edge cases include a lock equal to or larger than the stock, and a sale larger than all free stock. The existing shortage behaviour should stay as it is for the second case.

For the test I set up two receipts for the same article in warehouse 964. The older one has 3 on stock with 2 locked, priced 10. The newer one has 5 free, priced 20. A sale line of 5 then goes through AssignSourceOfSale with the regular supplier document type. The expected pozycja_zrodlo rows are exactly 1 from the older receipt and 4 from the newer one. That pins both the lock subtraction and the spill-over in date order. The test first deletes its own ids so it can run again cleanly.